An info object created for an empty tenant id is currently one shared instance, yet its TenantId can be set. Assigning a tenant on one such object silently changes every other "empty" holder. Each empty result should be independent, so changes stay local.

Right now CurrentTenantInfo.Empty is a static get-only auto-property that is initialised once, and Create hands back that same object whenever it gets TenantId.Empty. Because TenantId has a public setter, any caller that receives an empty info and later assigns a tenant mutates the shared instance. Every other consumer, and every later call to Empty or Create, then sees the wrong tenant. The simplest fix is to make Empty an expression-bodied property that builds a new CurrentTenantInfo(TenantId.Empty) on each access. I also need to update the comment in Create, which still says empty ids share one instance. Making TenantId read-only would be the other route. But the setter is probably relied on elsewhere, or required by ICurrentTenantInfo, so I'd still need to check that before choosing it.

The cost is one small allocation per empty lookup, which is acceptable. The bigger risk is code that compares against Empty by reference. Since the class does not seem to override equality, that code would stop matching, so I still need to search callers for == or ReferenceEquals against Empty. A test should show two things. Two calls to Create(TenantId.Empty) return distinct objects. Setting TenantId on one of them leaves the other, and a fresh Empty, still holding TenantId.Empty.